The tools in this service report their outcome as JSON, but the success flag is named `ok`. Other tools the model calls use `success`, and the shared doc comment is moving to that name too. Callers and the model's prompt have to cope with both spellings, so a failure can be misread as success, or the other way round, depending on which tool answered. Every result from these tools should carry the same `success` flag: inserting an image into a PPT slide, reading a folder, and moving a file, on both success and failure. The messages and codes should stay as they are.

Each tool in this file builds an anonymous object and passes it to Json. The image-insert tool returns `ok = false` with a `code` for an empty slide list (INVALID_PPTX), an out-of-range page (INVALID_SLIDE), a slide with no shape tree (INVALID_PPTX again) and any thrown exception (INSERT_FAILED). On success it returns `ok = true` with fileId, the slide actually used and a message. The folder reader returns `ok = true` with path, items and text, or READ_FAILED. The move tool returns INVALID_ARGS, NOT_FOUND or MOVE_FAILED, or `ok = true` with from, to and a message.

The issue is the key name, not the logic. Tools in sibling files are switching to `success`. The content-conversion tool, the file-creation tool and the rewritten copy tool all emit `success = false`/`true` now, and the class summary is being reworded to say `success=false + error_code + message`. If this file keeps `ok`, whatever reads tool output, whether the model or probably some host code, sees two conventions. A check for `success` would then treat every result here as missing or falsy.

The simplest fix is to rename the property in each anonymous object and leave everything else alone. I considered wrapping results in a shared helper that takes a bool and a payload. That would mean changing how every call site builds its object, and the sibling files are just renaming inline, so a helper would be an odd one out. I also thought about emitting both `ok` and `success` for a while. That doubles the noise in what the model reads, and nothing tells me a caller relies on `ok` after the other files drop it. Whether anything still reads `ok` needs a check across the project before I call this done.

I am deliberately leaving the error-detail key as `code` in this file. The conversion tool uses `error_code` and the creation tool uses `error`, so those still differ. Unifying them is a separate decision that I won't fold into this rename. The messages, codes and control flow stay the same. That includes the slide fallback: a missing, non-numeric or below-1 page number uses the last slide, and the success payload still reports that slide. An out-of-range number is still rejected against slides.Count. The move tool still replaces an existing target file, and it still rejects blank from or to before touching storage.

Every return site has to change, including the ones in the catch blocks, or a thrown exception would be the only path still emitting `ok`. That is the easiest one to miss. Beyond this file, any prompt text or parser describing the result shape should be checked. It probably still mentions `ok`.

A test should call each tool on both a failure and a success path and assert that the parsed JSON has a boolean `success` and no `ok` property. Useful cases are a PPTX with no slides, a slide number beyond the count, a move with a blank `to`, a move of a missing source, and a successful folder read. The insert test should also confirm that the reported slide is the last one when no page number is given. The codes should be asserted unchanged, so the rename does not silently alter them.